The level-building script that lays out borders, cells, object groups, the player and the door is cluttered with redundant casts. Every Instantiate call takes a GameObject prefab and already hands back a GameObject, yet each result is still converted with an extra cast. IDE analysers flag these as unnecessary, which adds noise to warnings and hides real problems. I want these spawn sites, and similar redundant casts elsewhere in the project, cleaned up so the code reads plainly. The generated field must come out exactly the same.

In FieldCeller, each spawn path calls Instantiate with a prefab, a position and Quaternion.identity, then applies "as GameObject" before storing the result in objectInstance. This covers the border blocks and cells in the grid loop, the single-prefab group spawner, the random pick from a dictionary of prefabs, the Player and the Door. Unity's generic Instantiate returns the same type as the prefab argument. When Block, Cell, spawningObject, the dictionary values, Player and Door are GameObjects, the cast does nothing. It is only noise that analysers report.

The fix is to drop the cast and leave each call unchanged. I prefer this to writing Instantiate<GameObject>(...) explicitly, because type inference already chooses the right overload and that form would only swap one kind of clutter for another. The risk is that any of those prefab fields or dictionary value types is declared as Object or Component instead of GameObject. Then the cast was doing real work, and removing it would fail to compile or change the return type. I need to confirm each declaration, and probably the dictionary's generic parameters too. Parenting, naming and adding to gameplayVars' dictionaries all stay the same.

The same sweep reaches other files. It removes the cast in PlantedBomb.newPlantedBomb, the explicit System.Object base on the static MyamlyaGPGRes class, and the Vector3 cast before ScreenToWorldPoint in Joystic. In AttemptMoveDamager the (float) cast goes too. That is only harmless if PIXELS_PER_SIDE or TRANSACTION_SPEED is already floating-point, otherwise the division becomes integer division, so that needs a look. There is no behaviour to test beyond a clean build without these warnings and a generated level whose object names, parents and dictionary entries are unchanged.